When the main window closes, the dashboard timer keeps running. Also, a failure while running the global search escapes the async handler and can take down the app. Stop the timer on close, and report search failures in the dashboard feed so the window stays usable.

OnClosed already stops _updateCheckTimer and disposes the API client, the update service and SignalR. It never stops _dashboardTimer, so the timer can probably still tick after the window is gone and touch disposed clients. Adding a null-conditional stop next to the existing one keeps teardown uniform and also covers the case where the timer was never created. The search handler awaits ApplyGlobalSearchAsync with no guard. In what is presumably an async void event handler, any exception from that await reaches the dispatcher unhandled.

I'll wrap only that await in a try/catch. The earlier early-return checks stay as they are. The failure goes to AddDashboardEvent ("Search Failed", with a warning icon and the red accent), not a MessageBox. That keeps typing-driven search from raising modal popups. A test should force ApplyGlobalSearchAsync to throw, then check that the event is logged and nothing propagates. A second test should close the window and check that the dashboard timer stops.